Users have no way to see or edit which coins are kept out of coinjoin. The wallet file already stores a list of excluded coins, and coin selection probably honours it, but nothing in the wallet UI lets anyone view that list, add a coin to it, or take one back out. I want a page reachable from the wallet's actions where the user can tick coins to exclude, untick them to let them mix again, and save with Done. The choice must persist in the wallet file and take effect in coin selection. Editing should be blocked while a coinjoin is running.

The CoinJoin tests build a wallet through a WalletManager held in a constructor local, so a test can only check the in-memory wallet, not what was written to disk. The wallet file has a CoinJoin.ExcludedCoins list of outpoint strings, but no view model edits it. What is needed is a settings page over the wallet's coins. It lists only the ones whose outpoint is already in that list and, on Done, writes the selected outpoints back through _wallet.Save() before clearing navigation. It gets added as an "Excluded Coins" wallet action next to Coinjoin Payments. CoinItemViewModel should also show IsExcludedFromCoinJoin, so the mark is visible wherever coins are listed.

I could write exclusions straight to the file on every checkbox change. I prefer to hold them in the selection and save only on Done, because backing out leaves the file untouched. While the client is active, editing is locked: ToggleSelectionCommand is disabled through a canChange observable, and any IsSelected change made while coinjoining is reverted to the stored state. On StateChanged, Update reapplies the stored state and refreshes IsCoinjoining. Save also returns early if coinjoining, in case Done is pressed mid-round. The toggle selects all when nothing is selected and otherwise clears, which covers re-including a coin in one step. HasSelection follows CoinList.SelectedAmount.

There are some edge cases. If the stored list holds an outpoint for a coin that has since been spent, it is simply never shown. Saving then rebuilds the list from the current selection, so stale entries drop out. Each outpoint is written as ToString(), and both IsExcluded and the item view model compare against that same form, so they have to stay consistent. Whether the client's SelectCoins reads the file's list live or caches it still needs a look. The test relies on a save being visible to the next selection.

In the test, I promote the manager to a _manager field so the test can reload "cj" from disk. The test funds two coins and opens the page. It ticks the larger coin, runs NextCommand, and asserts that the reloaded file holds exactly that outpoint and that SelectCoins at 10 sat/vB leaves it out. A fresh page must then report HasSelection. After toggling and pressing Done, the stored list should be empty and the coin selectable again. This pins down persistence, pre-selection on reopen, and the round trip into coin selection.